The game engine assumes the visible play window is ten rows tall. That number is written out as a bare literal in many places across the GameEngine partial class. These include the bounds checks in the cube-destruction and ice-conversion methods, the row loops, the random cell picks, and the edge tests that decide which rows a power hits. Changing the window height today means finding every copy by hand, and missing one gives quiet out-of-window bugs. The window height should be defined in one place so that every row-range check in the engine uses it.

Every public entry point in this file that acts on a cell starts with the same guard. DestroyCubeByBooster, ChangeCubeToIceWithLastPox, DestroyCubeWithLastPox, DestroyCubeWithLastPosPowerDisappear, DestroyCubeByPower and DestroyCubeIm each reject an xCo below _currentWindowStartRow or at or beyond _currentWindowStartRow + 10, then check yCo against colum. The loop that sends super-power pieces to matching cubes uses the same half-open range on _cubeCOX. So the upper bound is exclusive. The window covers rows from the start row through start + 9.

The trouble is that "10" is a fact about the board, yet it is copied into each method as a magic number. The same number appears in other parts of GameEngine. It shows up in the tips and elimination checks and in the loops over window rows. It also appears as "+10-1" when finding the last visible row, in Random.Range calls that pick a free cell, and in IsMostTopCube and IsMostBottomCube. If one copy drifts, cubes outside the window could be destroyed, or valid ones ignored. I want a single class-level constant, CURRENT_WINDOW_HEIGHT, that every one of these sites refers to.

A constant seems better than a helper such as an "is in window" method. The code uses the height in several forms: as an exclusive bound, as a last-row index with minus one, as a loop start counting down, and as the exclusive upper argument to Random.Range. A predicate would cover the guards but not the loops or the random ranges. A named value keeps every existing expression the same shape and changes only how the number is spelled. That keeps the change mechanical and easy to review. I am not making it an instance field, because nothing suggests the height varies at runtime.

The edge cases come down to keeping the arithmetic exact. Each "+ 10" becomes "+ CURRENT_WINDOW_HEIGHT" and each "+10-1" becomes "+CURRENT_WINDOW_HEIGHT-1". The comparisons must stay as they are: strict less-than at the bottom, and greater-or-equal or less-than at the top. Random.Range with integers excludes its upper bound, so the random picks stay inside the window as long as the expression is unchanged. The constant must be 10 so that behaviour is the same. It should sit in one partial file that all the others can see. I also need to search the whole project for any remaining "+ 10" or "+10" tied to _currentWindowStartRow, including spacing variants, and for other code that holds its own window-height literal.

For testing, nothing should change at the boundaries. A call at xCo equal to _currentWindowStartRow must be processed, and one at _currentWindowStartRow + CURRENT_WINDOW_HEIGHT - 1 must be processed too. A call at _currentWindowStartRow + CURRENT_WINDOW_HEIGHT, or at start minus one, must return early. DestroyCubeWithLastPosPowerDisappear must return false in that case. Row-power spreading at the last window row should still fan upward. A quick pass with a different constant value would confirm that no hard-coded ten is left.